Tests that answer a modal dialog do so from a Timer that fires after a fixed delay and grabs the last open form. If the dialog opens late, or another form is last, the test clicks the wrong thing or hangs. The dialog should be answered whenever it actually appears.

Each test that faces a modal dialog has its own Timer. The picture-folder test waits 500 ms, then clicks the AcceptButton of Application.OpenForms.Cast<Form>().Last(). The font test waits 300 ms, then calls Single() on FormSet. Either one stops after its first tick. So the delay is a guess about timing: a slower open means the tick sees the wrong form or none at all. The new save-failure test, which has to answer a MessageBox, would inherit the same fragility.

In the shared test base I plan a helper that takes a predicate and an action. It polls every 100 ms and picks the last visible form that fits. It does nothing until one exists, then stops itself and runs the action. It returns the Timer so callers can wrap the triggering call in using, and disposing it ends polling if no dialog ever comes. A `using Timer = System.Windows.Forms.Timer` alias avoids a clash with System.Threading. The callers switch to it. The save test should pin down that the error box was seen and the memo stays open with its text.